Many skill classes misspell the phase parameter of their Update override as "pahse". It works, but it is confusing to read and hard to search for. It also clashes with doc comments that already say "phase", as in Skill_0616's param tag. The parameter should be spelled "phase" everywhere, with no change in behaviour.

Each skill's Update override takes a PhaseBase named "pahse". The body then uses that name in two ways: it passes it to helper flows such as m_DeckDrawToHand.UpdateFlow, m_LifeDrawToHand.UpdateFlow or m_BulletToEnergy.UpdateFlow, and it calls CommonPlayLogSetting on it when a received log is not the skill's own. The typo is only a parameter name. C# overrides don't have to match the base's parameter names, so each file can be fixed on its own. Every use inside a method has to be renamed along with its parameter, or the method won't compile.

In this file I rename the parameter in the nested Update and its three uses: the deck-draw wait, the life-to-hand step, and the fallback CommonPlayLogSetting call. I do the same in the other skill files that share the typo. I'd also grep for "pahse" afterwards, to catch stragglers in files I haven't opened yet, such as the base class signature or any caller using named arguments, which would break if the base name changed. There's no logic change, so a clean build is the main check. Existing battle flow tests should pass unchanged.